There is no test for a client that registers with a blank sales area (a single space). Such a client should be treated as sales area "0", be findable as registered under that area on this machine, and ping normally with the lock flag reading "0". Without a test, a regression here would go unnoticed.

The mediator tests cover registration, refusal of the same client from another host, and similar cases, but nothing checks what RegClient does when the sales-area field in the client info is whitespace. I expect the mediator to normalise a blank area to "0", but I want a test to fix that as the contract rather than rely on reading the code. The test builds the info through DataSyncFixture.ClientInfo with SystemType.Ether, a single-space area and an empty dictionary, then registers client "71".

The test should check two things. IsClientRegistered("71", "0", Environment.MachineName) must return true. Ping on the same info must return "0" under SyncConst.ClientInfo.Locked. UnRegClient goes in a finally block so a failed assertion does not leave client 71 registered and upset other tests that use the same fixture. Only the test file changes. If the test fails, the fix belongs in the mediator, not in the test.